In LogBuffer, the SQLiteConnect dependency is named "ssce" in the field, the constructor parameter and the ArgumentNullException message. That abbreviation is unclear and misleading. It should read as the SQLite connection it is, so the log-buffering code is easier to follow, with no change in behaviour.

LogBuffer takes a SQLiteConnect in its constructor. It throws ArgumentNullException if that is null, stores it, and later calls InsertLogMessage on it when flushing a non-empty _logBuffer with the current time. The object is called ssce everywhere, which doesn't match its type and makes the flush path harder to read. I'm renaming the field to _sqlite and the parameter to sqlite. This is part of a broader naming cleanup that also touches names like howMany and IsCharOnly elsewhere.

The exception's parameter-name string has to change to "sqlite" too, or it would point at a parameter that no longer exists. I'd rather keep the string literal than switch to nameof, to stay consistent with the existing style. Since this is a constructor parameter rename, callers that pass it by name would need updating, and that's probably worth a quick search. Behaviour is otherwise unchanged. A test should confirm that passing null still throws with ParamName "sqlite", and that a flush still calls InsertLogMessage on the supplied connection.